Building the related-call query from a selected call has two faults. When the call's CallType contains neither "Outgoing" nor "Incoming", the generated query text comes out malformed instead of simply matching any direction. When the search window crosses midnight, the date filter does not correctly limit the first and last days by their times. Both should produce a valid query that returns the calls actually inside the window.

The query is built up as text after " where ". A CallType containing "Outgoing" appends Direction=1 and one containing "Incoming" appends Direction=0, but any other CallType appends nothing. The next conditions are probably joined with a leading "and", so the where clause becomes invalid in that case. I want "any direction" to mean a condition that always holds. The simplest fix that keeps every later piece's joining unchanged is to append a trivially true term, 1=1, in the else branch. Reshaping the code to drop "where" conditionally would touch every later append.

For the date filter, equal start and end dates keep the single StartDate equality. When the dates differ, the current range only bounds StartDate. The start and end times are probably applied afterwards to every day. Across midnight, say from 23:50 to 00:10, no single time of day satisfies both bounds. So in the different-date branch I return a complete clause at once, built from three alternatives: the start date with StartTime at or after iStartTime, any date strictly between the two, and the end date with StartTime at or before iEndTime. Returning early stops any later time condition from being added to it. The fallback to iCallInfoStartDate when a value is zero stays as it is. Tests should cover a CallType with no direction, a window inside one day, a window just across midnight, and a window spanning several days.